The file decryption routine opens an input file stream, a crypto stream and an output file stream but never disposes them. The files can stay locked after decryption, and the handles leak. All three streams should be released reliably once decryption finishes, including when an error occurs.

Right now the decrypt method builds a FileStream on the input file, wraps it in a CryptoStream with the DES decryptor, and opens a FileStream to create the output file. It reads everything through ReadAllBytes, writes it out, and flushes. Nothing in the method disposes fsread, cryptostreamDecr or fsDecrypted. The handles live until the finalizer runs, which can leave the input and output files locked for later code. If ReadAllBytes or Write throws, the streams are simply abandoned.

I'll turn each of the three declarations into a using declaration. That is less nesting than wrapping them in using blocks or try/finally, and they dispose in reverse order at the end of the method. One edge case: disposing the CryptoStream probably disposes fsread too, so fsread gets disposed twice. FileStream should tolerate that. Using declarations need C# 8, so the project's language version still needs a look. The desencrypt transform stays undisposed. A test should decrypt a file and then check that the input and output files can be opened exclusively or deleted afterwards.